The rewarded-video countdown text in the shop panel has no name of its own, so it cannot be found reliably by its path under the rewarded-video button. It should be named "timer", so the new scene-driven tests and anything else that looks it up by name can reach it.

The panel builder gets `s.timerForRewardedVideo` as one of the out values of the shared `Product` helper, which builds each shop button and its children. Whatever name `Product` gives that child is probably generic and may match the names of its other children, so a lookup by name under `rewardedVideoButton` cannot tell the timer apart. The new tests find objects by hierarchy path through `GameObject.Find`, so the timer needs a stable, distinct name.

I could change `Product` to name the child itself. But the small- and big-pack and ads-removal buttons call it too, and some of them throw that out value away, so changing it would rename their objects for no reason. Instead I set the name right after the call. Setting `name` on the component renames its GameObject. The change touches only the rewarded-video button. A test should find "rewardedVideoButton/timer" with a Text component on it.